The cleaner engine no longer builds. `CleanLocation`'s flag is now called `Recurse` rather than `Recursive`, and the scanner still calls `DirectoryWalker` with argument names it no longer accepts. Bring the category scanner back in line so the build compiles and scans behave as before.

The scanner reads `loc.Recursive` when choosing between the large parallel walk and a flat walk, but the record now exposes `Recurse`. The flat call passes `includeSubdirectories: false` to `DirectoryWalker.Walk`. The size pass passes `parallelism: _env.WalkParallelism` to `WalkParallel`. These are named arguments, so any rename on the walker side breaks them at compile time. They do not change meaning. I switch the flat walk to `recursive: false` and the size pass to `degree:`. I keep the named form instead of making the calls positional, because a bare `false` or a number tells a reader nothing. I still need to check the walker's actual parameter names.

Behaviour should not move. Non-recursive locations still scan only the top level. `WalkParallelism` still feeds the degree, and the environment documents that it must not be 0. The rest of the project probably has other callers that use the old names, and those need a search too. A test should pin two things: a location with `Recurse` false skips subdirectories, and an error during the size walk still stops a confident verdict.